Every run of the calibration tests leaves new GUID-named folders under the temporary folder's "CalibrationTests" directory, and nothing removes them, so they pile up across runs. Clear out the folders from earlier runs when the tests start, while keeping each test's folder fresh and isolated.

Right now NewFolder builds a path from Path.GetTempPath(), a "CalibrationTests" segment and a new GUID, creates it, and returns it. Each test gets its own empty folder, which is the right isolation, but nothing ever deletes these folders. Cleaning up per test would mean tracking every folder and deleting it in teardown. That fails when a test crashes and throws away output worth inspecting after a failure. Wiping the whole root once, before any test in CalibrationTests runs, keeps the last run's output around for debugging and still stops the folders piling up.

I'll pull the root path into a shared read-only field so NewFolder and the cleanup agree on it. A Shared Sub New deletes the root recursively if it exists. The field initializer runs before the shared constructor body, so OutputRoot is set by the time the delete runs. I'm not sure whether another test class or a parallel run uses the same root. That needs a look, because a recursive delete would then remove its files too. A test should check that NewFolder still returns an existing, empty folder under the root.